The outbound-stock bill form (出库_单据) is laid out wider than it needs to be. Header fields sit 250 pixels apart with generous input boxes, and the client area is 1020 pixels wide. The form ends up with empty gaps between fields and probably needs horizontal room it often does not get. I want a more compact header and grid so the whole bill fits in a narrower window, at 880 pixels of client width. All header fields should stay readable and aligned, the remarks box should still span the full header, and the instruction grid should still fill the form.

All header fields are placed by AddField, using a column index and a row index. The label sits at 10 + col*250 and the input at 90 + col*250, so each label gets an 80-pixel slot. Every input is 150 wide. The fourth column (col 3) ends at 990. The remarks box tb_Description starts at column 0 with a hard-coded width of 700, so it stops at 790, well short of the last column's right edge. dgv_OutStockInstruction is sized 1000×420 at x=10, and ClientSize is 1020×540. The width is spread loosely, which is where the wasted space comes from.

The simplest route is to tighten AddField itself. Every header field goes through it, so one change keeps the grid of fields consistent. Rescaling each control by hand would not be better, and anchoring or autosizing would leave the designer-style explicit sizes inconsistent. I plan a column pitch of 215, inputs at 80 + col*215 with width 130, and labels still at 10 + col*215. Column 3's input then ends at 725 + 130 = 855. I will set the remarks width to 775 so that, starting at 80, it also ends at 855 and lines up with the last column instead of falling short. The grid becomes 860 wide, covering 10 to 870, and ClientSize becomes 880×540. That keeps a 10-pixel margin on each side, the same margin as now. The row spacing of 32 and the grid's top of 110 and height of 420 stay as they are. The XML comment on AddField states the column pitch, so it has to say 215.

The main risk is the label slot shrinking from 80 to 70 pixels. The longest labels are four characters plus a full-width colon, such as 收货单位：. With AutoSize at the default font, that probably still fits in front of the input, but I need to check it visually. The grid's anchors on all four sides stay, so resizing the window still stretches it from the new base size.

A test could pin the layout numbers. The right edge of the last-column input and the right edge of tb_Description should both be 855. The grid should span to ClientSize width minus 10, and no label should overlap its input. Whatever tests open this bill should still run cleanly after the resize.